The sewage-fee (stočné) calculation is wrong when a record has no second date (cDtsn2). It always subtracts the konstav1 meter reading, where the plain konstav reading applies, and it leaves that date blank for later use. One check in the window also fails to stop when its branch does not apply. Fees for such records must come out right.

Today the calculation reads nPphodob from cFormat's konstav1 column, whatever the record holds. The consumption is nPphodo = Val(cSt_O) − nPphodob, and it is multiplied by nSadzba and rounded with EuroOdsekni. When cDtsn2 is empty there is probably no second reading, so konstav1 is the wrong base. I choose the column from the same RT.Empty(cDtsn2) test rather than adding a separate query, so the rodcis filter stays identical. When cDtsn2 is empty I then fill it from cDtsn1, so later uses of that date do not work with an empty string.

Separately, near the top, a nested if inside the first branch has no else. When its condition fails, execution falls out and continues, where it should return NIL like its sibling exits. I add that early return. Tests should pin down two cases: an empty cDtsn2 uses konstav and takes cDtsn1 as its value, and a filled cDtsn2 keeps konstav1.